Staff need to add a free-text note to a stock document's state history (StockIOState) from the POS side. Today there is no way to record a remark against a document without changing its state. The note should appear as the next entry in that history, attributed to the user. It must not alter the document state that the stock reports count.

Today this data-access class in POS.DataAccess only saves StockIO documents with their StockIOD and StockIODD detail rows, through the private Save helper with its delete-then-insert SQL. Nothing in it writes to StockIOState. So a remark can only go into history as part of a real state change, and that is exactly what I must avoid. Save works on whole DataTables, which is too heavy for one appended row. I'll add a small method that runs a single parameterized insert through Dapper on the existing connection. RetailAccess, also being reworked, uses Dapper in the same way.

The row takes the next BatchID, computed as IsNull(Max(BatchID),0)+1 over StockIOState for that PKID, so the first note on a document gets 1. I'll set StopFlag to 1 so the row counts as stopped and the reports that read state ignore it. I fill DataBaseNO with 8; whether that is the right origin code still needs a look. The max is not filtered by BranchID, and two concurrent inserts could take the same BatchID. A test should check that the new row has the next BatchID, StopFlag 1, and the given remarks and user, and that the document's effective state is unchanged.